Under Mono, the login tests can hang. The login form's service call waits on the WinForms synchronization context until it times out. The tests should run the way the application does at startup, so that logging in returns promptly instead of stalling the test run.

The LoginTests constructor stores the server fixture and then sets the culture to zh-CN, as Program.Main does before it opens LoginFrm. It does nothing about the synchronization context, though. Once a form is created on the test thread, WinForms installs its own context. Under Mono, a synchronous WCF call made while that context is installed can wait on the UI thread and hang until its timeout. Program.Main now turns off WindowsFormsSynchronizationContext.AutoInstall for exactly this reason, and the other test classes do the same in their constructors.

I will mirror that here. I set AutoInstall to false, and I also clear the current context with SetSynchronizationContext(null), because an earlier test on the same thread may already have installed one. The setting should sit in the constructor before any form is created, next to the existing Program.Main-style setup. The existing login assertions then show whether the call returns instead of hanging.